The task-level code in Rejestrowanie_dostawy_2014 sets Status_R on the linked ROB_Zapotrzebowania row using decimal literals (9m, 8m). It should set the same values in the same plain integer form used elsewhere in the module. The code then reads consistently and does not depend on how the field is typed.

TaskInitialize puts Status_R on parent.tableROB_ZapotrzebowaniaLink36 to 9m. RowInitialize puts it to 8m. The values themselves are right. The cleanup across this module is dropping forced decimal forms: the sibling code is already losing its (System.Decimal) 0 casts on NrZam, SY_zakladu_Z and SY_magazynu_Z, and placeholder event names are becoming descriptive ones. So the two literals become 9 and 8.

What has to hold is the conversion. A plain int literal converts implicitly to decimal, so if Status_R is decimal, nothing changes at run time. If it is a wrapper type, I need to check that it accepts an int assignment, or has an overload or implicit conversion for it. Otherwise the build breaks or picks a different path. A check should pin down that Status_R still reads 9 after task initialization and 8 after row initialization.